In the compound piece form, if the read-data list has been sorted by clicking a column header such as 数量 (count), pressing Remove deletes the wrong bundle. The bundle the user selected in the list should be the one removed, whatever order the list is in.

Today btnRemove_Click takes gridReadData.CurrentRowIndex and uses it directly as an index into comPoundDisplayData.Rows. That index is really a position in the list the grid displays, which is the table's DefaultView. Once a header click sorts that view, grid position and table position differ, so the wrong row is deleted and the wrong cardNo is dropped from bagInfo. The fix is to resolve the row through DefaultView[CurrentRowIndex].Row rather than Rows[...]. The old comment worried that deleted rows linger in Rows until changes are accepted. As I read it, rows here are never accepted, so Delete removes them at once and the view stays in step, but that still needs a look.

The test swipes two bundles, one of 2 pieces and one of 1, and sorts the view by "count" as a header click would. It then removes position 0, which is the 1-piece body. It should pin down that exactly one row remains, with count "2".